Choosing "Hooded Wrap" from the designer's style gallery (under Shirts) and pressing Draft does not produce a hooded wrap. It drafts the classic shirt instead, so no hood appears on the shirt drawing. The designer's style should draft its own front and its hood, with no errors, so users get the garment they picked.

The comment I am about to write says the designer's style names must be the drafting engine's names. The symptom is that Hooded Wrap drafts the classic shirt. That points to a mismatch: the gallery item's name probably does not map onto the engine's style selection, so drafting falls back to the classic shirt. The fix belongs in that mapping, in code outside this test file, and it still needs a look. I want to align the names so the engine receives the style it already knows how to draft. I don't want a one-off special case for this one gallery entry.

The test pins down the user-visible outcome. It installs the designer job, starts on the chart with InterfaceStyle 0, and goes Home to btnShirts. It then picks "Hooded Wrap" in galleryStyle, clicks btnDraft, and pumps events. After that it asserts that frmShirts.CAD1 has entities on layer 116, the hood, and that the DialogAnswerer collected no errors. Checking the hood layer separates this style from the classic shirt. The empty error check catches dialogs or failures that drafting might otherwise hide.